The username field only partly removes disallowed characters. If a symbol or space is typed in the middle of the name, or several arrive at once, the wrong character gets dropped or the bad ones stay. The name should always end up with only letters, digits and underscores.

At the moment `m_username` is cleaned only when `Event.current.type` is `EventType.KeyDown`. If the trimmed name fails the `^[a-zA-Z0-9_]+$` check, exactly one character is chopped off the end. The comment admits this works only when the offending character was the last one typed. A symbol inserted mid-name, or pasted text with several bad characters, leaves invalid content behind and costs the user a valid trailing character. The KeyDown timing is probably also wrong. The text field likely has not yet applied the keystroke during that pass, so the check runs against the previous value.

I am flipping the condition so the cleanup runs on the GUI passes after the key has been applied. Instead of removing the last character, I strip every character matching `[^a-zA-Z0-9_]`. Running a regex replace on each non-key pass costs little, and it does nothing once the name already passes the check. The existing length guard and surrounding `Trim` calls stay. An empty name fails the pattern, and the guard skips it harmlessly. Interior spaces are now removed too. Tests should check that a symbol inserted mid-name is removed while the characters around it stay, that pasted input with several invalid characters is fully cleaned, that valid names are untouched, and that an empty name causes no error.